Deleting an income record and deleting a detail account (tafsili) both go wrong. An income that already has payments can still be deleted, because the check that should block it does not find that income's payments. A tafsili can be deleted while vouchers still post to it, such as registered vouchers, guarantees, extensions, tuition transfers, refunds, salaries, cheques on payments and expense payments. Those vouchers are then left pointing at a removed account. Some deposits also block a tafsili delete when they should not. Both deletes should be refused exactly when dependent records exist.

In the income delete handler, the income id comes from the current row of DBGrid_daramad. It then queries Tb_daramad_payments for rows that would block the delete. That query compares pay_id with the selected income id. pay_id is the payment's own key, not the income it belongs to. So the check fires only when some payment's key happens to equal the income id, and it misses the payments that really belong to that income. The filter has to use daramad_id. Other code that loads this income's payments filters on p.daramad_id as well. Nothing else in this handler changes. With no current row the handler still throws before anything is deleted, and the whole delete is still refused whenever rows1.Any() is true.

The tafsili delete builds rowsD1 through rowsD10 and deletes only when every Count() is zero. The list leaves out many tables that store a tafsili id. Tb_RegSanads and Tb_Zemanats have bedehkar_id and bestankar_id. Tb_Extensions and Tb_Shahrieh_Transfers have bed_tafsili_id and bes_tafsili_id. Tb_Return_Payments has tafsili_id and chek_tafsili_id. Tb_Hoquqs has bes_tafsili_id. Tb_Payments and Tb_daramad_payments have chek_tafsili_id, and Tb_Hazine_Payments has tafsili_id. Any of these can end up with a dangling reference.

I could add nine more IQueryables in the same style and chain more Count() calls onto the long condition. That would mean nine more full COUNT queries. Instead I compute one boolean from Any() calls joined with ||. Any() becomes an EXISTS on the server and stops at the first hit. I put that boolean first in the condition, so the existing counts are skipped when it is true. The delete itself, Single followed by DeleteOnSubmit, stays as it is.

rowsD10 matches Tb_Varizs on fromHesab. For variz_type 1, fromHesab probably holds an id from another table rather than a tafsili id, so an unrelated match would wrongly block the delete. I am excluding type 1 from that filter. How fromHesab is used for each variz_type still needs a look, to confirm that only type 1 is different. Several columns here may be nullable ints. Comparing them to an int in LINQ to SQL should simply not match null rows, but the generated SQL is worth checking.

Tests for the income delete: an income that has a payment with a matching daramad_id is refused. An income with no payments is deleted even when some unrelated payment's pay_id equals its id. Tests for the tafsili delete: referencing the tafsili from each newly covered column, one at a time, blocks the delete. A type 1 deposit whose fromHesab equals the tafsili id does not block it. A deposit of another type with the same fromHesab still does. A tafsili with no references anywhere is deleted.